In the access-permissions view, two actions fail without feedback when the backend call behind them throws. The first is picking a role to open a member's detail. The second is selecting a role to edit its function area. Today the exception escapes an async UI handler. The user gets no message, and the function-area editor can be left holding a half-selected role with stale lists. Both actions should instead show a clear "Laden nicht möglich" alert with the error text. The editor should then be left in a consistent, empty state.

The first handler already has a try/finally that clears RolesList.SelectedItem. It has no catch, so any failure while loading members or opening the detail escapes the async handler. That probably means an unobserved exception or a crash, and the user never learns why nothing happened. I'm adding a catch that shows the exception message through _mainPage.DisplayAlert. The finally still resets the selection either way.

The function-area path is worse. By the time GetFunctionAreaRoleAsync runs, _selectedFunctionAreaRole is apparently already set to the chosen role. If the call throws, _functionAreaRevision, _functionAreaOriginal and _functionAreaDraft still belong to whatever was loaded before. The UI would then show one role as selected while editing another role's list. Only alerting is not enough here. In the catch I clear _selectedFunctionAreaRole and set both lists to empty. Then I call RefreshFunctionAreaLists so the visible lists match that state, and only after that show the alert. I'm leaving _functionAreaRevision untouched. With no role selected it shouldn't matter, but I'll double-check that saving can't run without a selected role. Rolling back to the previously selected role is an option, but I prefer clearing everything because it is simpler and can't mix data from two roles.

A test should make the service throw from GetFunctionAreaRoleAsync. It should then check three things: an alert titled "Laden nicht möglich" appears with the exception message, the selected role is null, and both lists are empty. A second test makes the member lookup throw and checks that the alert appears and RolesList.SelectedItem is still reset to null.